When the app sends the downloaded periodic logs by mail, for example after a connect when it offers to send them, a device that holds more than one log does not produce one CSV per log. Every log's CSV goes to the same cache file name. Each log overwrites the one before it, so the mail carries only the last log's data, or the same file attached more than once. The user should get a separate CSV for each log, holding only that log's rows, so that a trend log and an event log both arrive complete.

In the service that writes the exported samples, the samples are grouped by `LogName`, and each group is written with a CsvHelper writer. The target path is built from `CommissioningConstants.CachePath` and `partialFilePath` with a ".csv" extension. The group key is not part of that path. Every group therefore opens the same path, and the `StreamWriter` is created with append set to false. Each log truncates and replaces the previous one, and only the last group's rows survive on disk. If the caller collects one path per group, it probably attaches the same file several times.

The smallest fix is to put the log name into the file name, as `partialFilePath` followed by an underscore and `groupByLog.Key`, then ".csv". I could instead write all logs into one CSV with a column telling them apart. That would change the shape of the export people already open, and it would mix logs that may not share columns, so one file per log is the better choice. Log names with characters that are not allowed in a file name could break the path. I should check where these names come from. The names in the test fixture look like simple words.

I also need to make sure whatever collects the attachment paths uses the same per-log name, or it will still point at the old single file. I need to look at how the sender gathers paths.

The test goes in the mobile workspace tests. It downloads the logs through the periodical page, registers `DroidMailSender`, turns on download-on-connection and ask-to-send, and answers Yes to the dialog. It then calls `SendPeriodicLogs` over the export day range and waits for a new started intent. From that intent's `Intent.ExtraStream` it takes the `.csv` URIs, expects two distinct files, and reads each one. After skipping the header, one file should contain only "Trend" rows, three of them, and the other only "Events" rows, six of them. That checks the file count and also that each file holds only its own log's data.